The data layer only accepts query parameters as a name-to-value dictionary. Code that builds provider parameters, such as the DbParameter objects the connector makes, cannot pass them to a query. The new paged, counting and test-query helpers need to accept either form through one entry point. The configuration-connection id should also come from a single place that reads the application settings once and supplies a default when a key is missing. The outcome: any parameter form runs the query, and errors still come back as Nothing with LastException set.

Today `Command` takes an `IDictionary(Of String, Object)`. It adds each entry as `@name`, with any leading `@` trimmed from the key, and passes the value through `ParameterValue`, so a null becomes DBNull and a DataTable becomes JSON. The public `DataTable` has the same dictionary signature and forwards to a private three-argument overload whose `throwing` flag is never read. `TestSQL` wraps that private overload in `Run` itself. `ConfigurationId` reads `ConfigurationManager.AppSettings` directly, with `If(..., "OBRIVIA")` as the fallback.

The pressure comes from the new partial code of `DataManager`. `Paged`, `DataSet`, the four-argument `DataTable`, `RecordCount` and `TestSql` all take `parameters As Object` and hand it, directly or through one another, to `Command`. Callers elsewhere pass a `BaseCollection` of named values, and `DbConnector.GetDbParameter` produces provider `DbParameter` objects that someone will want to pass as a list. So `Command` has to accept Object. It should treat an `IDictionary(Of String, Object)` as it does now and treat any other non-null value as an enumerable of `Common.DbParameter`, taking each one's `ParameterName` and `Value` through the same `@` normalisation and `ParameterValue`. I could add a second `Command` overload for parameter lists, but then every Object-typed caller would have to type-test before choosing one, and the branching would be repeated everywhere. One dispatch inside `Command` keeps it in one spot. I am assuming `BaseCollection` implements the generic dictionary interface; that still needs a check, because otherwise it would fall into the DbParameter branch and fail the cast.

With the parameter typed as Object, the private `DataTable(sql, parameters, throwing)` overload serves no purpose. The public `DataTable` can build the command and fill inside its own `Run` lambda. `TestSQL` can then call `DataTable(sql)` rather than nesting its own `Run`. Since `Command` is called inside the lambda, a bad parameter object also ends up as Nothing with `LastException`: a string (an enumerable of Char) or anything else that is not DbParameters throws an invalid cast there. That is the same error contract the doc comments promise. `ExecuteStored` keeps its dictionary signature, and I am leaving it that way for now.

For settings, I want a small `ApplicationSettings` holder. It copies every appSettings key into a case-insensitive dictionary once, in its shared constructor, and exposes `Value(key, fallback)`. `ConfigurationId` then uses `Value("OBRIVIA.ConfConnection", "OBRIVIA")`. A key that is present but empty still returns the empty string, just as the old `If` did, so behaviour for that edge does not move. Other code that reads appSettings directly could move to this holder later; that needs a look across the project.

Tests should cover several points. `Command` with Nothing adds no parameters. With a dictionary, keys with and without a leading `@` both become `@name`. With a list of `GetDbParameter` results, names and values come through, and null and DataTable values are converted by `ParameterValue`. An unsupported parameter object makes `DataTable` return Nothing and sets `LastException` rather than throwing. `TestSQL` leaves `dt` untouched on failure. `ApplicationSettings.Value` returns the fallback for a missing key, and it finds a present key regardless of letter case.